In the CLI workflows (the wired DALI one and the NFC Eco factorylink one), the step that reads device properties runs with its optional behaviour switched on, which is not what we want for CLI runs. Both workflows should run that step with the option off, and do so consistently. Properties must still be read and logged before the device is checked against the file.

Right now, the wired CLI factory builds `GetDevicePropertiesActivity(workflowStorage, true)` for the `GET_DEVICE_PROPERTIES` state, and the `EcoFactorylinkStateMachineFactory` does the same. That second argument is a flag whose exact effect I still need to confirm in the activity's constructor. It probably turns on extra behaviour during the property read that the CLI path should not carry. The fix is to pass `false` in both factories. I am not adding a new activity or state, because the flag already expresses the choice. Changing the activity's default would also reach other callers I have not reviewed.

The rest of each workflow stays as it is. `LogDevicePropertiesActivity` keeps its `true` argument, and the transitions keep their order. In the wired flow, properties are still read and logged before `IDENTICAL_DEVICE_COMPARISON` and `CHECK_IF_DEVICE_MATCHES_FILE`, so the log still holds them when a device is rejected. In the NFC flow, logging still goes straight to the file check. The success and failure targets stay the same. I should search for any other factory that builds this activity with `true` and decide whether it belongs in the same change. A test should build both state machines and assert that the `GET_DEVICE_PROPERTIES` transition holds an activity with the flag off, with `OnSuccess` still equal to `LOG_DEVICE_PROPERTIES`.